The gate's health logic is hard to read. Its locals have meaningless names like `num`, `num2`, `str` and `val2`. The heal tick interval and the alert-sound cooldown are bare numbers buried in conditions. Anyone tuning self-repair or the "gate attacked" sound has to work out what each value means.

I want this code to state its intent directly: the tech cost per heal, the hp before a hit, the health percentage, and the floating heal text. The two timing values should be readable and easy to adjust. Gameplay behaviour must not change at all.

Right now the gate's update loop heals when `HealTimer` reaches 0.5. The tech cost is `healSpeed / hpForOneOT`, truncated to an int, and it sits in a local called `num`. The heal only happens if `hpForOneOT` is positive, the gate is alive and damaged, and `GamePlay.WithdrawTech` accepts the whole amount. The hp is then raised by `healSpeed` and capped at `InitialHp`. `receiveDamage` stores the prior hp in `num` and the new integer percentage in `num2`, then passes the new percentage to `playAlertSound` and both to three `CheckPercentageAndPlaySound` calls for 10, 25 and 50. `playAlertSound` throttles on a literal 15 against `Time.realtimeSinceStartup`. None of this is wrong. It is just opaque, and the same kind of cleanup is happening in `GamePlay`, where `num` becomes `stars` and `restarts` and `obj` becomes `delta`.

The fix is purely about naming. In the heal path, `num` becomes `techCost`. In `receiveDamage`, `num` becomes `oldHp` and `num2` becomes `percentage`, which lines up with the existing `oldPercentage` and with the parameter name `playAlertSound` already uses. I'll pull the 0.5 heal interval and the 15-second alert cooldown into named constants, `healInterval` and `alertSoundInterval`, declared on the class. They must hold exactly 0.5f and 15f, because the point is zero behavioural change. The existing comment about "once every 15 real seconds" stays accurate only if the value really is 15.

I considered going further and moving these timings into `GameSettings`, the way difficulty and starting lives are read elsewhere. That would change where designers tune the values and needs data-file support. It is a separate decision from making the code readable. Class-level constants give the values a name without touching any data or load path.

`ShowPopUpHealedHP` needs care. The anonymous delegate assigns the captured variable (currently `str`), and after the delegate runs, the outer method sets `ScaleJump` on that same variable. Renaming it to `text` means renaming every use inside the lambda and the one after it together. Otherwise the code won't compile, or it would point at something else. The delegate is invoked synchronously, so the variable is assigned before `ScaleJump` is set; that ordering must be kept. Inlining `val2` into the `showString` call is harmless because the string is built once and used once. Other locals there, such as `strClr`, `offset` and `floatingSpeed`, keep their names.

In the other methods, the comparison operators stay exactly as they are: `>=` for the heal timer, `>` for the alert cooldown, the `hpForOneOT > 0f` guard, and the cap at `InitialHp`. The integer truncation of the tech cost and of both percentages also stays. Threshold crossing depends on comparing the truncated old and new percentages, so changing either cast would shift which hit fires a voice line. The ordering in `receiveDamage`, where `hp` is reduced before the percentage is computed, also stays as is.

For verification, a test should pin down the existing behaviour. A damaged, living gate with enough tech heals by `healSpeed` once the timer reaches 0.5 and is charged the truncated cost. A gate without enough tech, or at full hp, is not healed. A hit crossing 50, 25 or 10 percent triggers the matching track once, and a hit that stays within one band does not. The attacked sound does not replay within 15 real seconds. The heal popup should still show "+Nhp", with N truncated, and still get the scale jump. Those checks should pass unchanged before and after.